The register names in the SiLabs xG301 LPW radio model say nothing about what the registers do. The LPW0 portal, RF mailbox and FSW mailbox registers are named things like Mode0PortalF4, RFREME_REG_J_5 and REG_J_6, and one enum is spelled "Fsm" where the block is the FSW mailbox. This makes the interrupt wiring hard to read and hard to check. Meaningful names are wanted, with no change in behaviour.

The interrupt update code sets Lpw0PortalIRQ, RfMailboxIRQ and FswMailboxIRQ by calling IsPending with a flags offset and an enables offset for each block. Those offsets come from enum members such as LPW0PORTAL_Registers.Mode0PortalF4/F5, RfMailboxRegisters.RFREME_REG_J_5/J_6 and FsmMailboxRegisters.REG_J_5/J_6. Nothing in those names tells a reader that one is the interrupt flags register and the other the enables register, so the flags-then-enables order of the arguments can't be checked by eye. The FSW enum is also named Fsm, which doesn't match FswMailboxIRQ or RadioBlock.FswMailbox.

I'll rename the members to say what they are: InterruptFlags/InterruptEnables for the LPW0 portal (0x0C/0x10), RfInterruptFlags/RfInterruptEnables and FswInterruptFlags/FswInterruptEnables for the mailboxes (0x10/0x14). I'll fix the enum name to FswMailboxRegisters and give the field arrays (mailbox messages, flags and enables, and the host portal's field_150-style arrays) matching names. The offsets stay the same, so behaviour is unchanged. Every place that uses the old names, probably the register definition code, still needs a look so the build stays clean. The existing tests should pass as they are. A good check is that each IRQ still asserts only when a bit is set in both the flags and enables registers of its block.